An entity built with the constructor that takes only a mesh has no textures array, so ambient batch drawing fails when it indexes per mesh part. Cleanup also disposes textures the entity probably does not own. Both constructors should work, and cleanup should leave shared textures usable.

The first constructor sets `textures` to a `Texture2D` array sized to `mesh.MeshParts.Count`, and its comment says it is the only constructor that does so. The other constructor only stores the mesh and sets `CurrentWorld`. Since `BatchDrawAmbient` indexes `textures` once per mesh part, an entity from that constructor probably hits a null reference. Allocating the same-sized array in that constructor is the direct fix; making every call site null-check would spread the problem around. The comment then needs to say each constructor allocates the array.

In the cleanup loop, each non-null entry gets `Dispose()`. These textures are probably loaded through a shared content path and used by other entities, so disposing them here could break drawing elsewhere. I will clear the slot to null and drop only this entity's reference. A test should build an entity with the mesh-only constructor, draw it through the ambient batch, and check that a texture shared with another entity still works after cleanup.